Two enrollment-order refund cases come out wrong. A partial refund on an order that is only partly paid flips it to PartiallyRefunded, which hides that the family still owes the rest. A sessions-mode refund on an order covering more than one counted course is not priced as the sessions that actually get revoked, taken from the enrollment with the most remaining sessions first. Both should produce correct status and refund amounts.

In EnrollmentOrder.ApplyRefunded the status rule has only two outcomes. If RefundedAmount reaches PaidAmount the order becomes Refunded. Otherwise it becomes PartiallyRefunded. An order that was PartiallyPaid, say 100 of 300 paid, therefore turns PartiallyRefunded after a 50 refund and no longer reads as owing money. I want to keep the full-refund branch as it is. In the partial branch, an order already in PartiallyPaid should stay PartiallyPaid. This is better than adding a new combined status, because IsFullyPaid and the payment flow already know what PartiallyPaid means. The domain test should check that the order ends up PartiallyPaid with IsFullyPaid false, next to the existing PartiallyRefunded-then-Refunded sequence.

For sessions-mode refunds over two ClassByCount enrollments, the amount should match the sessions actually revoked. Those come from the fullest enrollment first, each at that course's own per-session price. The pricing code is elsewhere in the refund service and still needs a look. It probably prices against a single item or a blended rate today. My test builds an order for the existing 10-session course plus a 2-session course at 50, confirms it with 900 paid, and refunds 4 sessions. All four fit in the fuller enrollment, so I expect 320, the same amount a 4-session refund on the counted course alone gives. The existing over-remaining error check stays in place.